When the checker runs in the Client role, the progress bars animate the wrong way round. In phase one the client-to-server bar runs, and in phase two the server-to-client bar runs, even though the status display shows the opposite direction for each phase. The bars should match what the status display says for both roles, so users can see which transfer is actually happening.

StartAnimation always starts _prg_anime. It then picks a direction bar from StartRole and Status. For Server, P1st starts _prog_s2c and stops _prog_c2s, and P2nd does the reverse. For Client the pairing is swapped, so P2nd runs s2c and P1st runs c2s. The comment says this swap is intended, but it disagrees with what SetControlStatus shows, and that display is the reference users see. Within each phase the same direction runs whichever role is local, so the fix is to make the Client branches match the Server ones. I could drop the role test entirely, but I'll keep the two-pair conditions so the role stays explicit and the shape matches SetControlStatus. P0th and PFin still match neither branch and keep the bars' current state. I'll update the comment too.

A test should pin down, for both roles, that P1st runs only s2c and P2nd runs only c2s. It should also check that P0th leaves the bars unchanged. The view model's role-based progress selection changes alongside this and probably needs a matching look.